In the test scene, backing out of the shop from a level-complete or stage-finish screen brings up that same screen again, and it pays its coins a second time. The reset confirmation's No does the same. The game itself returns to coin-free copies of those end screens, so the scene should offer them too. Backing out of the shop or the reset prompt must leave the coin total unchanged. Separately, the point where levels are created should follow the character as it advances over the stages, not stay at one fixed spot.

The scene builder in Scenes makes one LevelCompletionScreen page named "LevelCompleteScreen". It makes one StageFinishScreen page for each of "StageFinishScreen" and "LastStage_LastLevel_FinishScreen". Each of these pages sets _resetBackScreenName to its own name. The ShopScreen's _onBackLevelCompleteScreen and _onBackStageCompleteScreen point back to those same originals. So the reset prompt's No and the shop's Back reload a screen that awards coins as it comes in. The shop test asserts 50 coins before tapping Back; asserting after Back is exactly what this wiring would break.

The way out that fits the game is a second copy of each coin-paying end screen, marked as a clone so it pays nothing. I set _isCloneScreen from the name suffix. The screen classes are probably what read that flag to skip the payout, and I still need to check that they do. Both the original and the clone then send the reset's No to the clone. The shop's level and stage backs also point at the clones. I could instead keep one screen and suppress the payout on re-entry, but the screen names already carry the "_Clone" convention. The shop and reset screens already route purely by name, so extra pages keep that routing untouched. The two LevelFailed pages pay no coins and stay as they are, and so do the shop's failed-screen backs.

For level completion I loop over the original and clone names. Each page gets the same items and the same button field mapping in Done. For the stage pages the item set was chosen by an exact match on "StageFinishScreen". With clones in the list that check has to become a prefix check. Then "StageFinishScreen_Clone" gets NextStage, while both last-stage pages keep the set without it. The back name is built by stripping any "_Clone" and appending it again, so an original and its clone both resolve to the clone. There is no stage counterpart for the last-stage clone in the shop, since the shop only knows one stage-complete name. That matches the existing fields.

The level creation point is made today as a free object placed at LevelPoint. As the character moves along _charachterDistances between stages, levels would keep appearing at the first spot. I make it a child of the character object so it travels with it. That probably matches how the game lays out later stages. It needs a look that nothing else relies on the old absolute position.

Other pieces move with this. PauseButton only pauses a running game, so Back after the winning hit does not turn a finished level into a pause. Touches that begin on a GUIItem no longer count as a touch beginning in InputCont, so tapping Pause fires no arrow. The failed screen's menu path and the reset's Yes now also clear the running score, not only the level and stage scores.

Tests should pin down the following. Tapping Back in the shop shows "LevelCompleteScreen_Clone" after a step, with coins still at 50. Esc in the shop lands on the same clone. Tapping Pause then Resume leaves the arrow kinematic. Esc after the winning hit still reaches "LevelCompleteScreen" with the status LEVEL_FINISHED. After the menu from a failed level, or the reset's Yes, a new game shows a score of "0".